On the form frmYA0209, picking an entry from the store (cboTenpo), brand (cboBland) or staff (cboTanto) dropdown makes that dropdown narrower each time. After a few selections the combo boxes become too small to read or click. They should keep their designed width no matter how many selections are made.

Right now the SelectionChangeCommitted handlers for cboTenpo, cboBland and cboTanto do three things. They copy the selected row's CD into the matching text box and its NM into the name label. Then each one subtracts the label's width from the combo's width with `Width -=`, and finally moves focus on. Because the subtraction is relative and never undone, every commit shrinks the combo again. Repeated selections can push it down to a useless size. The width probably ends up at whatever minimum the control allows.

I can't see a reason for the width change in these handlers. The combo and label probably already sit side by side from the designer, so the simplest fix is to delete the three width adjustments. I could instead clamp the subtraction or save the original width, but nothing here needs the resizing, so that would only keep unneeded logic. Before dropping it, I still need to check whether other code in the form (other handlers or the designer) depends on this resize. A test should select in each combo several times and confirm its width stays the same, and that the code, name and focus still update as before.